The settings cache can only be read back when the XML element wrapping it carries the name of the cache class. Under any other element name, reading runs past the element and the surrounding user.config is misread. The cache should load correctly whatever the wrapping element is called, including when that element is empty.

Right now ReadXml loops on reader.Read() until it meets an EndElement whose LocalName equals GetType().Name. That only works if the wrapper element happens to be named after the class. Under any other name, the loop passes the real end tag and keeps consuming siblings, perhaps up to the end of the document. It also stops on the end tag rather than after it, which leaves the reader in the wrong place for the caller. An empty wrapper like <foo/> never yields an EndElement at all, so the loop just runs on. I could make the expected name configurable, but that still ties reading to a name. Matching depth does not.

So I record reader.Depth on entry and stop at the EndElement at that same depth. If IsEmptyElement is set, I read once and return. In both cases I advance one more node past the end tag, as IXmlSerializable callers expect. The whitespace skipping and the per-entry handling that sets this[k] stay as they are. Tests should cover a wrapper under an arbitrary name followed by a sibling element that must still be read, and an empty wrapper.